A check with CUSTOMPRINTTEXT is printed on every printer in the loop instead of only on the check printer. The whole text goes onto a single page, so a long notice is cut off at the bottom of the page. Custom text should print once, on the check printer only, and run across as many pages as it needs.

Today, when CUSTOMPRINTTEXT is set, the printer loop prints it through PrintHelper, marks the check printed and then continues. So the next printer in the loop, the kitchen included, gets the same text and markAsPrinted runs again. I want to skip any printer whose type is not 0 and break once the text has printed. That gives one print and one PRINTDONE. Skipping on the type check beats filtering later, because the CHECKOTHERPRINTERS branch already treats type 0 as the check printer.

PrintHelper's PrintPage draws the whole string into MarginBounds and never sets HasMorePages, so any overflow is lost. I'll switch the page unit to points, scale the margin bounds by 0.72, and use MeasureString to find how many characters fit. I'll draw that part, keep the rest and set HasMorePages while text remains. Points are used because mono's MeasureString and DrawString agree in that unit. The test should send a long text of 80 notice lines and check that "Notice line 80" reaches the Cashier output. After waiting, it should check that PRINTDONE 5 appears exactly once and that no Kitchen.ps file exists.